The screen tests cover the title screen and other menus, but none of the three in-game tutorials (Tutorial1, Tutorial2, Tutorial3). Nothing checks that a tutorial pauses the game about a second in, pages through its images on the next button, saves its completion key and resumes on the last page, or that Escape only ends it from the final page. Nothing checks that a saved key keeps it from showing again. Tutorial2 waits for level 1 to start, so it also needs the test level wired to it. These behaviours affect new players and should be pinned down.

The screen test class ends with the title-screen checks. The scene helpers can already build a screen on the camera with TelaCena, click a named button with TelaClicarEm, and ask whether an image was drawn with Desenhou. TelaFase1 sets up level 1's script with the player's values, the planet and the wave-1 enemy prefab, runs a frame and presses "Iniciar!" so the level's clock runs. What is missing is coverage of the tutorials, which pause the game and lay pages over it.

The three tutorials share a flow, so I want one helper that pages through a paused tutorial. Given the tutorial, its PlayerPrefs key and a page count, it should assert that timeScale is 0 and that each page "imgN" is drawn. It clicks "proximaFase" and steps a frame until the last page. There the next button should be gone and "sairDaFase" should finish. After that the key reads "Completo", timeScale is back to 1, and the tutorial has played one sound per page. I count sounds with the existing Plays helper as a difference, so sounds from before the tutorial opened don't skew it. Running two more seconds then confirms neither the first nor the last page is drawn again and the game stays unpaused with no engine errors. Tutorial1 has three pages and Tutorial2 and Tutorial3 have two. I should check those counts against the scripts.

For timing, running 0.9 seconds should leave timeScale at 1, and another 0.2 should have paused it. That brackets the roughly one-second trigger without depending on an exact frame. Tutorial2 is different: its second counts from level 1 starting, so it needs a Fase1 to watch. Rather than wiring it in each test, I'll have TelaFase1 look up a Tutorial2 on the same object and set its fase1Script when one exists. I'll also update the doc comment to say so. Other callers have no Tutorial2, so they are unaffected. The test then steps frames, capped at 400, until fase.comecou is true, and only then times the second.

Escape needs its own case. Pressing it on the first page should not close the tutorial. The msgs counter stays at 1 and the game stays paused. After two next clicks it is on the last page, and Escape there should save "Tuto1" and unpause. The same test then builds Tutorial3 and saves "Tuto3" right away. Running three seconds should never pause and never draw anything, which Desenhos being empty shows.

One thing to check is that Escape read in the same frame as the click behaves as expected. I also need to confirm Motor.Tecla registers for exactly one frame. Another is whether Tutorial3 reads its key on Start or later. I set the key right after building the scene, before any frame runs, which should be early enough, but I should confirm.